Saving the country (Staty) lookup view commits the transaction but never writes the row: new records are not inserted and edited records are not updated. Yet the result still reports Modified and clears Changed. Users lose their edits while the UI says the save succeeded. Save should actually persist the row.

Right now Save on the Staty view opens the try block, calls query.Commit(queryCallerId), sets Changed to false and returns a result marked Modified. Nothing sends the row to ModelTable_Ciselnik_Staty, so the commit has nothing to persist. The sibling Kraje and Obce views have the same gap, so I'm fixing all three the same way. Before the commit, I insert through the model table when IsNew() is true. Otherwise I update only when Changed is set. An unchanged existing row needs no write at all.

I keep the write inside the existing try so a failing Insert or Update goes through the same rollback-and-rethrow path as a failing commit. Changed stays true in that case. The doc comment has to change to describe this. A test should check that a new record gets inserted and that an edited record gets updated. It should also check that an untouched record sees neither call, and that an exception from Insert leaves Changed true.